When a transition's completion callback starts a new transition, the new one gets dropped. Once the callback returns, the manager clears its active transition and forgets the one just started. The chained transition then never reports its finish and stays stuck. Chaining should work: a transition started from the finishing callback should run in its turn and complete normally.

After the finished call, the transition manager invokes `transition.TransitionCallback(true, transition.Values)` and then sets `_activeTransition = null`. Clearing it stops the repeated finished events that `FullscreenTransition.Update` would otherwise raise. The catch is that the callback can itself call `StartTransition`, and that replaces `_activeTransition` with the new transition. The unconditional null then wipes out the new transition, so it is never driven to its finished call. I'll clear the field only when it still refers to the transition that just finished. That keeps the existing guard against repeated events and leaves a newly started transition in place. I prefer this over deferring new starts or queuing them, because it is the smallest change that respects the existing order.

The test lives in the core tests. It chains a second transition from the first one's finished callback, and each callback calls `ContinueTransition`. It should pin down that the chained callback fires exactly twice, first with false and then with true. It should also confirm that `TransitionInProgress` ends false, so nothing is left hanging or called twice.